The open young cow list has no way to know which carousel it belongs to, and no built-in rule for which animals it shows. It should list only young stock (animals that are not cows) that are not pregnant. It should get its parent context from the carousel, the same way the other cow lists do.

Right now OpenYoungCowListViewModel has only the parameterless default constructor. It sets its reactive Title and Icon but passes nothing to BaseAnimalListViewModel. The sibling lists (young, milking, dry, fresh) are all moving to a constructor that takes the ModuleCollectionCarouselViewModel parent and hands a filter predicate to the base. That leaves this one out of step, and probably unbuildable once the base needs those arguments. I'll add a matching constructor that passes the parent and a => !a.IsCow && !a.Pregnant.

This predicate narrows YoungCowListViewModel's plain !a.IsCow by also dropping pregnant heifers. Since IsCow defaults to true on AnimalModel, animals missing that field in the JSON won't show here. Whoever builds this view model, probably the carousel, needs a look so it passes itself in. The imports for Resources and the POCOs alias look unused now, so I'll drop them. A test should check that non-pregnant non-cows are kept, and that cows and pregnant young stock are left out.